The annotation tests cover creating, updating, reordering and removing annotations, but several parts of the annotation API go untested. Nobody checks that annotation object numbers are unique and survive a save and reload. Nobody checks that an annotation survives being written to Instant JSON and read back. Nobody checks that reply threads resolve to the right annotations, or that rendition action codes map to the right kinds.

These are the pieces apps use to match annotations across sessions, copy or sync them, and show comment threads. Each needs an assertion that fails if it regresses.

The existing test already builds a provider with a link, a redaction, a line and a file annotation. It checks what pages they land on, their z-order, and the listener's event log. It stops there. Object identity, Instant JSON and replies are where a binding most easily goes wrong without anyone noticing, because each one returns a plausible value even when the mapping underneath is broken. I want each covered by one compact, order-sensitive assertion in the same style as the surrounding tests.

The rendition action type is a small enum-like class reached through a factory, RenditionActionType.FromValue. I will alias it as Rendition to keep the line short and map the codes 0 through 4 in one pass. They should give PlayStop, Stop, Pause, Resume and Play, in that order, and 7 should give Unknown, so an out-of-range code lands on the fallback rather than throwing. I only pin 7. I am not asserting anything about 5 or 6.

For object numbers, the four annotations I added must each carry a positive number that no other has. A Distinct count of 4 over the numbers greater than zero says exactly that. GetAnnotation(0, number) must give back the same instance, not a copy, and asking for that number on page 1 must give null, because the lookup is per page. I also want to know that numbers are real PDF object numbers and not just in-memory counters. So I save the document to a temp file and open it independently with PdfPig. I read page 1's Annots array as indirect references and compare their object numbers, in order, with those of the annotations a freshly loaded provider reports for page 0. This needs PdfPig as a test dependency and the Tokens namespace imported. Whether the test project already references PdfPig still needs a look. Note that PdfPig counts pages from 1 and the provider from 0.

For Instant JSON, I create a free-text note on page 1 with an explicit ARGB colour and a text size of 12. I feed its ToInstantJson output to CreateAnnotationFromInstantJson and check that type, page, contents, colour and text size all come back unchanged. For the box I use GetBoundingBox with a caller-supplied RectF. It should return that same object, and its ToString should equal the original rect's, which avoids comparing floats field by field. The created copy must already be on the page, and the listener's last event must be "created FREETEXT". That tells me creation from JSON goes through the normal add path. Truncated JSON must surface as a Java IllegalArgumentException rather than a crash or a null.

For replies, I add a reply to the link and an answer to that reply. GetAnnotationReplies(link) should give only the direct reply, while GetFlattenedAnnotationReplies(link) should give both in thread order. Using a two-level chain is what tells the two methods apart.

All of this but the rendition check goes after the existing assertion on the full listener log. That assertion lists every event up to that point, so placing the new checks later keeps it intact while the new creations add their own events. The document and context variables are probably already set up in this test. The free-text note is created against page 1, which the provider must accept, as the earlier page-1 annotations suggest.